The hall tests repeat ground that other suites probably already cover: each game button is clicked only to check that its scene loads. Trim the hall suite to what belongs to the hall, keep its header comment accurate, and keep the wider suite free of duplicated checks.

In HallTests, GameButtonEntersItsScene is a theory with four cases. It clicks Btn_Start, Btn_Stone, Btn_Five and Btn_Dice and waits for 3_BSFB, 5_Stone, 6_WXHH and DiceGame to load. The per-game suites probably already drive those same scene loads, since ShopTests, for one, asserts on 3_BSFB. So this theory mostly checks scene wiring twice, and every case has to boot the hall and wait on a scene change. I am removing it rather than trimming it to one case. A single case would still overlap the game suites and add little. Before deleting, I still need to confirm that each of the four scenes is entered somewhere else.

The file's header comment lists "entering each game" as a topic. After this change that would be false. What stays in this file is the hall refusing to enter a game, so the comment should name game entry refusals instead. The same cleanup runs across other suites: guild, dice, shop, rank, framework and misc each drop a test or an assertion. Each of those removals needs the same check: is the behaviour still asserted elsewhere?